When a long press on a ZenretecTouch element is released, OnClick still fires, even though the code states that a long hold never raises OnClick. Holding past LongPressThreshold and letting go should count only as a long press. It should not also trigger the click or double-click handlers, so long-press actions do not set off click actions too.

OnPointerClick drops the click when IsLongPress or eventData.dragging is true. Unity probably delivers OnPointerUp before OnPointerClick, though. When the tracked pointer is released, OnPointerUp calls Clear(), which most likely resets the press state that IsLongPress depends on, such as pointDownData. So by the time OnPointerClick runs, IsLongPress probably reads false and the click goes through. Reordering Clear() or moving it into OnPointerClick would be fragile, because a click does not always follow an up. Instead I capture IsLongPress into a private bool just before Clear() in OnPointerUp, and check that bool in OnPointerClick as well.

The bool has to be reset in OnPointerDown. Otherwise a quick tap after a long press would be swallowed. A release of a different pointer does not match pointerId, so it neither clears the press nor sets the bool. A test should check three things: holding beyond LongPressThreshold and releasing raises no click, a short tap straight afterward still clicks, and the double-click logic is not fed by a long press.